The test helper that answers modal dialogs can only dismiss a dialog or click a button sitting directly on the form. New tests for the tag-editing dialog need two more things. They must change fields or press buttons inside the dialog before it is confirmed. They must also reach an OK button that sits inside a panel or other container. Without this, the edit-and-apply and auto-tag flows cannot be tested end to end.

Today AnswerModal starts a timer that looks for the first newly visible form. It records that form's title, its top-level control texts and its private string fields. It then looks among modal.Controls for a Button whose text, with "&" removed, equals buttonText. It clicks that button, or closes the form if none matches. That search only looks one level deep. The tag dialog probably groups its buttons inside a container, so "OK" would be missed and the form simply closed, which throws the edits away. The helper also gives the caller no way to act on the dialog while it is open.

I'll add an optional Action<Form> parameter, called after the timer stops and before anything is read or clicked. A test can then set a TextBox or press the dialog's auto-tags button first. Keeping it optional leaves existing callers unchanged. For the button search I'll write a small recursive All(Control) that flattens the whole control tree, and use it only for finding the button. The text capture stays at the top level so the strings existing tests rely on don't change. The tests should show that a title edited through the callback reaches the row and the converted file while other tags stay as they were. They should also show that auto-tags fills in cleared fields.